Two settings bugs need fixing. A password containing a comma or a colon does not survive a restart. The settings line is cut at every comma and only the text up to the next colon is kept, so such a password comes back truncated. The fields after it also shift out of place, and the record key, among others, loads wrong.

In the body-tracker mapping, when two moves in the same entry use the same button, changing one move's button also changes the other's. The shared button then silently disappears from the entry.

Both should keep what the user chose.

In the constructor, the settings line from ReadSettings is split on every ',' and its fields are read by position: pass, body, key, talk, sounds, transport. The password is then taken as the text between the first and second ':' of field 0. WriteSettings joins the fields with ", ", so a password like "p,w:1" is written as "Pass:p,w:1, body:…". Read back, this gives the password "p". Worse, "w:1" becomes its own field and every later index slides by one, so RecKey and the other fields load from the wrong slot.

The fix follows the writer. I will split on ", ", which is the exact separator WriteSettings uses, and take the password as everything after the first ':' by splitting field 0 into at most two parts. A bare comma or any number of colons in the password then reads back whole. A password that itself contains ", " still splits, and I will say so in the comment instead of claiming full round-tripping. Escaping or quoting the values would change the file format that existing installs already have on disk, so I am not doing that here. I should also confirm that the other stored values, especially bodyTrackerSettings with its '?', '&' and '!' markers, never contain ", ". Otherwise the new split would break them. The WriteSettings comment about names carrying a leading space after the split no longer holds and needs rewording.

The second bug is in the many combo-box handlers. When a move's button changes from lastValue to selectedValue, each handler finds the entry, targetString, and builds newString with targetString.Replace("!" + lastValue, "!" + selectedValue). String.Replace swaps every occurrence. If two moves under the same entry share a button, as in left_handDown holding "!B" twice, changing one move rewrites both, and the other move's button is lost. The intent is to replace a single occurrence.

I will use a Regex replace with a count of 1 on the same "!" + lastValue pattern, applied identically in every handler so they stay consistent. The alternative is IndexOf plus Substring, which avoids regex but adds index arithmetic to each of the many copies. I need to make sure System.Text.RegularExpressions is imported. I also need to check that lastValue can never contain regex metacharacters. The stored button names look like short tokens such as X, B, Menu, LB and NU, but that still needs a look. The next step, replacing targetString within bodyTrackerSettings, is unchanged, so every identical copy of that entry text is still touched. I will keep that noted in the comment.

There is a limit to this. Because only the first "!old" is swapped, which of the duplicate slots changes depends on order, not on which move was edited. This still keeps both buttons listed, which is what matters for the mapping.

Tests should pin both behaviours. For the password, start the form with the default mapping but the password "p,w:1". Assert that no message box appears, that PassTextBox shows "p,w:1", and that RecKey still selects "Alt+S", which proves the later fields did not shift. For the mapping, take the existing flow where combos[0] is set to "B / Circle" and left_handDown reads "!X!B!Menu!LB!NU". Then set combos[6] to "B / Circle" too, switch combos[0] to "A / Cross", and assert that left_handDown contains "!A!B!Menu!LB!NU". One B must remain.